The test suite has a test that calls the PDFTron PDFACompliance library directly to check that a non-conforming PDF reports errors and that a text file throws. It checks the library, not our program, and it ties the test project to pdftron. What is missing is a test of what users actually do: run the tool on a folder and get converted PDF/A files plus a log that says the work finished and which files are valid. The test must end on its own, even if the program hangs or exits early.

Right now `Verifica_PdfNonConformeDaErrori` builds `PDFACompliance` objects on `a.pdf` and `note.txt` in `m_sDir`. It asserts an error count above zero and a `System.Exception` for the text file. It is the only reason the file imports `pdftron.PDF.PDFA`. It tells me the vendor library works. It tells me nothing about whether our executable handles a folder end to end. I am replacing it with a test that launches `EXE` under `mono` with the folder as argument. The test then polls the log in the temp directory, `SolnoTo.log`, until it contains "Fine elaborazione". Then I can drop the pdftron using.

The program is a window and probably never exits on its own, so I can't just wait for the process to end. I watch the log instead. The loop fails with "elaborazione non conclusa" if 120 seconds pass or the process has already exited without writing the marker. A `finally` kills the process if it is still alive, so a failed assertion does not leave mono running. I delete the log at the start so a leftover file from an earlier run cannot satisfy the wait. The program probably still holds the log open while I poll it. So `Leggi` opens it with `FileShare.ReadWrite | FileShare.Delete` rather than using `File.ReadAllText`.

After the loop, the test should pin down that the `PDFA` subfolder contains exactly `a.pdf` and `b.pdf`. That means `note.txt` is skipped and nothing extra appears. It should also check that the log reports "[File Valido]" through the existing `Log()` helper. I still need to confirm that `Log()` reads the same temp-path file and `EXE` points at the built executable.